Several interface layout values in the gameplay screen are borrowed from unrelated animation-duration constants. Mini-hero and sunsphere scales, hourglass, skull, trophy and checkbox sizes and positions, slide-out offsets, help-page scale and button hit-area enlargement all depend on timing values that only happen to share the same number. So tuning an animation duration silently resizes or moves interface elements and touch areas. The same coupling exists in the menu interface and in the mini-block height randomisation. Layout should stop depending on timing, with no visible change to any element's current size, position or hit area.

The setup code for the gameplay interface feeds duration constants into spatial calculations. MOVE_HOVER_DURATION sets the sunsphere dock width, the mini-hero scale and the almightree-mini scale. TWITCH_DURATION sets the hourglass, skull, trophy and checkbox scale, and it is also the horizontal viewport coordinate for several in positions and the vertical one for exit-to-menu. HOLD_UNLOCK_PADLOCK_DURATION is the slide-out offset for the additional help text, the score title and the almightree mini, and the top row height of the challenge list. EXIT_TO_MENU_DURATION scales the help pages. BEGINNING_STAGE_NUMBER_NAME_HOLD_DURATION multiplies every button's BoxCollider size. None of these uses is about time. The constants just carry the right number today, so a designer who changes a hold or twitch duration also moves or resizes the interface and shrinks or grows touch targets.

I want to keep behaviour exactly the same and only break the coupling. So each use takes the number the constant holds now: 0.05 for MOVE_HOVER_DURATION, 0.08 for TWITCH_DURATION, 0.6 for HOLD_UNLOCK_PADLOCK_DURATION, 0.55 for EXIT_TO_MENU_DURATION and 1.25 for BEGINNING_STAGE_NUMBER_NAME_HOLD_DURATION. Before touching anything I need to confirm each constant's declared value. Any mismatch would be a visible regression.

I could add a new set of named layout constants instead. But the surrounding code already writes its layout numbers as literals: the 0.19 mini-hero offset, the 0.3 vertical slide, the -0.7 and -0.8 horizontal slides, the 0.4 exit offset. The comments already explain intent where it matters. Writing these values inline keeps them in the same style as their neighbours. The comments that name HOLD_UNLOCK_PADLOCK_DURATION as a fraction of screen width, for the help text and the tree drop, have to change so that they give 0.6 directly. Otherwise they would describe a link that no longer exists.

The challenge checkbox block needs care. Its scale and in position are each assigned twice in a row. Only the second assignment takes effect: scale 0.075, and the position built from 0.08 and 0.6 minus 0.1075 per row. I only replace the constant in the lines that use one and leave the other values alone. Then the effective row layout stays 0.6, 0.4925 and so on, matching the titles, which also start at 0.6. The two CalculateScaleOneScreenReference variants, with and without depth, keep their own arguments, and only the numbers passed in change.

The same coupling reaches beyond this file. MenuInterface positions the back-help button and the gallery logo at MOVE_HOVER_DURATION as a viewport x. Another GameplayInterface partial uses it as the lower bound of a random height offset for a mini block. Both should get 0.05 too, so the constant ends up meaning timing only. Other files may also lean on these constants for non-timing purposes and still need a look. The constants themselves stay, because their real duration uses probably remain.

A test should pin the rendered layout at a fixed reference resolution. It should check that the scales, in and out positions and collider sizes of the affected elements are the same as before, including the 1.25 collider enlargement on resume, restart, exit, next stage and the help continue prompt. It should also change one of the duration constants and check that none of these spatial values moves. That proves the decoupling rather than just a matching value.